Several local names in the story popup controller say the wrong thing, and that makes the message-display code hard to follow. A message counter is a bare field named `i`. The variable holding the speech-balloon sprite suffix is called a prefix. The loop that applies face changes to on-screen characters calls the character target IDs "quests". Rename these so each name matches what the value actually is. Behaviour must not change at all: the same balloon sprites and the same face changes, applied to the same characters.

Right now the controller keeps a private int field `i`, and the popup routine increments it after positioning each new balloon. The doc comment already admits that nothing reads it. The routine picks a balloon sprite by setting a string to "L" and then overriding it to "R", "L2", "R2" or "N" when `speechBalloon` is 1 through 4. That string is appended to "IF_fukidashi_". The comment above the block calls it the suffix, but the variable is named `balloonPrefix`. Further down, when `faceList` is non-null, the code takes its keys and loops over them as `quests`/`quest`. It compares each key against `FullCharactor.targetId` on every object tagged "fullchar" and calls `ChangeFace` with `faceList[quest]`. The keys are clearly character target IDs, not quests. The name was probably left over from some other loop.

The problem is only readability. Each name points a reader the wrong way. A field named `i` looks like a loop index, a "prefix" that is concatenated onto the end looks like a bug, and "quest" hides what the dictionary is keyed by. I'll rename them to `shownMsgCount`, `balloonSuffix`, and `targetIds`/`targetId`. I thought about deleting the unused counter instead. But it is a private field, other methods in the file that I haven't reviewed closely might touch it, and removing it goes beyond a rename. So I'll just give it an honest name and keep the increment where it is. I'm also leaving the repeated `EventTextData.MasterByID(currentMsgId)` lookups and the if/else chain alone. Folding them into a switch or a cached local would be a separate cleanup and would widen the review.

The edge cases are about keeping the logic identical. The default "L" must still cover 0 and any unknown value. The concatenation must stay in the same order. The face loop must still skip entirely when `faceList` is null. Because `i` is private, renaming it shouldn't affect other classes. I still need to search the rest of the file for any other use of `i` as the field, as opposed to a local loop variable that shadows it, and update those uses too. `targetId` as a local name sits next to the `FullCharactor.targetId` member, but member access keeps them distinct, so that's fine.

No new test is strictly needed, since the change is meant to be behaviour-neutral. If I add coverage, it should pin down the mapping from each `speechBalloon` value to its sprite name, including an out-of-range value falling back to "IF_fukidashi_L". It should also check that `ChangeFace` is called only on characters whose `targetId` matches a `faceList` key, and that each gets the face mapped to its own key.